On the account type screen (FrmTipoConta, menu 209), a type classified as "01 - Conta Corrente" cannot have its classification removed. After Alterar, picking the empty entry in the classification list and pressing Gravar, the record still holds the old code, because the hidden field keeps it. Users need the empty choice to actually clear the stored classification, or a wrong classification can never be undone from the screen. I want this behaviour covered by an automated test so it stays fixed.

The reported symptom is that the classification combo, cpoClassificacaoFiscalTipo, shows the empty entry after the user selects it, but Gravar writes back the code held in a hidden field that was never updated. So tiposconta.classificacaoconta keeps '01'. Whatever the form code does now, the part that matters to users is the round trip: open the saved type, edit it, choose blank, save, and read the column back. That is what I want to pin down. The other FrmTipoConta tests in this class already drive the form through its search and the Brabevex handlers, and I will do the same here.

The test inserts its own type with classificacaoconta '01' and the boolean flags false, so it does not depend on existing data. The code has to be unique per run and fit the column. I build it from two characters of the test's codigo, mapped digit by digit to letters from 'K' onwards, plus a trailing "C". That way it should not collide with the codes other tests in the class derive. I open the form with RegistroTeste.AbrirNaBusca filtered on the description, so the search lands on exactly this record. A finally block deletes the row even if an assertion fails.

The assertions follow the user's steps. After Show, the combo must read "01 - Conta Corrente", which proves the stored code was loaded. btnBrabevexEdit_Click and btnBrabevexSave_Click are invoked through reflection inside RegistroTeste.Responder, and each must raise no dialog. Setting SelectedIndex to 0 must leave the text empty. The stored value is read with Convert.ToString, so both NULL and an empty string count as cleared. I accept either because the spec only says the classification is gone, not how it is stored.